The VTP session's data handler writes its trace and log output through a bare `logtrace` member. The other VTP code, including proxy selection, is moving its logging to the shared `cynotor.ng.logtrace` facility. This handler should do the same, so that VTP diagnostics stay consistent and keep working.

Today `handleData` traces the received length. After `rxMessage.Decode` succeeds, it traces the decoded `VtpTcpProxyMessage` through its `ToString`. It logs "Missing IE: Data" and "Missing IE: MessageType" when those elements are absent. All of these go through an unqualified `logtrace`, probably an inherited member or field. The proxy selection code is being moved from bare `Log`/`FwTrace` to fully qualified `cynotor.ng.logtrace` calls, and this handler should follow the same convention. If the old member goes away, it would stop compiling.

I will only qualify these four calls and keep the method names, format strings and arguments as they are, so the output text stays the same. I will leave the `CLogTrace.FwFunctionEntry` wrapper alone, because it is a separate facility. I still need to check the rest of this class and the other session classes for leftover bare `logtrace` uses. A test should feed a buffer that decodes without an IE and check that the same "Missing IE" text still reaches the shared log.